Readability cleanup in GetDocumentInfo. The local variable for the combined path is named `fulldocempath`, which is a misspelled, hard-to-read name. The cached or newly built document info is held in a variable called `file`, which is easy to confuse with the `FileInfo info` next to it and with the file on disk. Please give both clearer names so the method reads cleanly for the next person who maintains the caching logic. Behaviour must stay exactly as it is.

GetDocumentInfo combines Url with documentUrl into a full path and builds a FileInfo from it. It reuses the InfoCache entry only when the stored LastWrite equals the file's current LastWriteTimeUtc. If the file no longer exists, it returns whatever was cached, possibly null. Otherwise it reads the extended metadata via DRAVEVIO.Robotics.RobotStudio.DocumentInfo.FromFile, swallows any failure, builds a new DocumentInfo, and stores it in the cache. The logic works. The trouble is the names: `fulldocempath` looks like a typo, and `file` sits beside `info` (a FileInfo) and `docext`, so a reader has to stop and work out which object is the file.

I'll rename `fulldocempath` to `fullDocumentPath` and `file` to `docInfo`, at every use inside the method. That covers the out parameter of TryGetValue, the LastWrite comparison, the stale return for a missing file, the FromFile call, the construction, the cache assignment, and the final return. I considered renaming `info` to something like `fileInfo` as well. I'll leave it, because it is used many times further down when the DocumentInfo is constructed, and touching all of those widens the change without helping much once `file` is gone. `docext` stays too; it is distinct enough from `docInfo`.

Both names are locals, so nothing outside the method is affected and no other file needs to change. The compiler will catch any use I miss. No behaviour changes, so existing tests should pass as they are. If there is coverage, it should still confirm three things: a cached entry is returned while the write time is unchanged, a changed write time rebuilds the entry, and a missing file yields the stale entry or null.